The loops in AwakeService that refresh each awakenable monster's "new awake" timestamp name their loop variable `item`, in both the rare-gacha pass and the other pass. The same generic `item` name is used across the codebase for ids, dictionary entries, headers, textures and game objects. A reader has to trace back to the collection to learn what is being iterated. I want these loops to use names that say what each element is, so the awake-flag logic reads clearly. Behaviour must not change at all. This is a readability cleanup.

The method walks two lists from MonsterService.GetAllMonsterAwake, one for AwakeType.RARE_GACHA and one for AwakeType.OTHER. For each entry it calls CheckConditionAwakeMonster. On success, if NewAwakeTime is 0 it stamps TimeHelper.CurrentTimeStamp() and persists through MonsterService.Update(..., false). It then sets isShowCheckNew when the stamp is newer than the stored preference time, timeRare or timeOther. On failure it resets a nonzero NewAwakeTime to 0 and persists. Every one of those touches goes through a variable called `item`. That says nothing about the element, even though the class is a DomainService over AppData.UserMonster and the elements are probably user monsters.

I rename the loop variable to `userMonster` in both loops. I considered pulling the two near-identical loop bodies into a shared helper that takes the list, the AwakeType and the threshold. That is tempting, but it would change structure and the call pattern around StorageHelper.Begin(true). The goal here is naming only, so I keep the shape exactly as is.

Edge cases are minimal for a pure rename. I have to make sure every reference inside each loop body is updated, including both Update calls and all NewAwakeTime reads and writes in both branches. Nothing outside the loops may be captured under the new name. I also need to confirm that `userMonster` does not shadow an existing local or parameter in this method; if it did, the compiler would reject it. The conditions must stay byte-for-byte equivalent: the `== 0` check before stamping, the `> timeRare` and `> timeOther` comparisons, and the `!= 0` check before resetting. The `false` argument to Update must also stay the same.

The same cleanup belongs in the other places that use `item` generically. These are ActionWriterCrud.DeleteList (ids), AssetBundleManager's skeleton cache pruning (cache entries and resource ids), HTTPRequest's form parameters and headers, and AttachPrefab's texture and created-object loops. Each of those gets a name matching its element. No new test logic is needed. The existing behaviour worth pinning is that a monster passing the check with NewAwakeTime 0 gets a timestamp and triggers the new icon when it is above the threshold, and that a failing monster with a nonzero stamp is reset to 0. A successful compile plus any existing tests around this flag should confirm nothing shifted.